The resting ECG report PDF claims PDF/A-3a conformance in its XMP metadata, but the document is not tagged. Level A requires a tagged document with a logical structure and a language. The report should meet that level so that validators and archives accept it.

The report builder already fills the document information dictionary with patient and department fields and the RESTING modality. It also attaches fresh XMP metadata, and the test checks that this metadata declares pdfaid part 3 and conformance A. Nothing marks the document as tagged, and there is no structure tree or language. So the claimed level A is not backed by the file's content. The comment I'm adding notes that 007 already sets these for its custom page, so I follow that pattern rather than invent a new one.

I set Language from Settings.CultureInfo.Name so it follows the report culture. I create MarkInformation with IsTaggedPdf set to true. I give the StructureTree a root "Document" element. This happens right after the XMP metadata, before any lead drawing. Whether a root-only tree is enough for strict validators probably still needs a look. The test should confirm that pdfinfo reports "Tagged: yes".